The extension class is harder to read than it needs to be. The rebind poller sits in a field with an opaque two-letter name, and a local in the shutdown path is just as cryptic. The flag recording an Apply during the Configure phase has a misspelled name. The debugging switch is reached through trivial get/set wrapper methods rather than directly, and a couple of helper accessors appear to be unused. I want the class tidied so its intent is obvious to the next maintainer, with runtime behaviour exactly as it is today.

The class keeps its rebind poller in a field called `pc`. `reboundLock` guards that field, and its doc comment names it. `setShutdownOn` detaches the poller into a local called `sc` and disposes it once the lock is released. The rebind method creates the poller on first use, sets `scope`, `onException` and a `backoffMaximum` of 900, replaces `onTimedout` on every call, starts it with 60 only when it is new, and then calls `Failed()`. None of that logic is wrong. The names simply say nothing, so I will rename the field to `poller` and the local to `detached`. That describes the hand-off the existing comment talks about: detach under the lock, dispose outside it. I also need to update the `reboundLock` doc comment so it lists `poller`.

The flag `applyVisisted` is misspelled. It is written in the apply-configuration handler and read in `handleApplyConfigurationItemsReturn`, and it also appears there in the console message. I will rename it to `applyVisited` everywhere it occurs. The expression that sets it and the rule that clears `configureVisited` stay as they are.

The debugging switch is a private field, yet apart from one read in the constructor the class reads and writes it only through `get_debuggingSwitch()` and `set_debuggingSwitch()`. These are internal methods that add nothing. `inherited_logger()` only returns the switch's `Logger`. `set_nativePoolsChecked` is a private setter for a field that the constructor assigns directly. I will drop all four. The constructor will assign `debuggingSwitch` itself, and `Dispose`, `establishDebugging`, `debuggingStateChanged` and `writeLog` will use the field. I considered turning the pair into a property instead. Nothing outside the class seems to need the switch, though, and a property would keep a public-looking surface alive for no reason. Plain field access fits the way `isManager` and `nativePoolsChecked` are already handled.

The risk is that `get_debuggingSwitch`, `set_debuggingSwitch` and `inherited_logger` are `internal`. Other code in the same assembly could therefore call them, or something could reach them by name through reflection. My expectation is that nothing does, since nothing else in the project should need to change. I still need to search the assembly for callers before I delete them. `set_license` and `get_license` stay as they are because this is not the moment to touch them. In the same spirit I will shorten `System.Threading.Thread.CurrentThread` to `Thread.CurrentThread`. The `Thread reboundThread` field already uses the short name, so the namespace must already be imported.

The edge cases are about keeping behaviour unchanged. `Dispose` still has to null-check the switch before disposing it, so `?.` has to stay on the direct field access. The order matters as well: the license is disposed first, then the switch, then `setShutdownOn(true)`. `establishDebugging` and `writeLog` dereference the switch without a null check, just as they do now, which is correct because the constructor assigns it before `onConsole = writeLog` and before `isTesting` reads `debuggingSwitch.isOn`. Reads of `poller` in `handleApplyConfigurationItemsReturn` must stay inside `lock (reboundLock)`.

A test should confirm behaviour is unchanged rather than probe new behaviour. Disposing the extension should dispose the debugging switch and the poller once and leave the poller null. Calling the rebind path twice should create and start the poller only once, with `Failed` called each time. An Apply that arrives while `configureVisited` holds should make `handleApplyConfigurationItemsReturn` take its polling branch. A clean build of the assembly will also show whether any caller of the deleted internal methods was missed.